When a sales invoice is uploaded to MYOB AccountRight, the "Monthly Charge For Late Payment" value loses its fraction. The field is offered as a decimal, so a user can enter 2.5 or 1.5, but the invoice that reaches MYOB carries only a whole number. This happens in every place that builds sales invoice terms from upload fields. The rate the user enters should be stored exactly as entered so that late-payment charges on the invoice are correct. Tests should confirm that a fractional rate survives the upload.

Today every place that maps "Monthly Charge For Late Payment" onto the invoice terms reads it with an integer conversion: StringConverter.ConvertToInteger in two places, field.Value.ConvertToInteger() in another. Two of those places even carry comments saying the value is offered as a decimal but stored as an integer, so a fraction is not kept. That is the cause. In the same switch, "Discount For Early Payment" already goes through ConvertToDecimal with a cast to double, so Terms probably holds these percentages as doubles. The integer read for the late charge looks like an oversight and not a deliberate choice.

I'll follow the early-payment discount path: convert to decimal, then cast to double, in each action that handles this field. I'll drop the comments that describe the integer behaviour. I won't parse straight to double, because reusing ConvertToDecimal keeps the same input handling the other decimal fields get. Balance Due Date and Discount Date stay integer conversions. Those are day counts, and a comment nearby already calls them whole-number fields. Other actions that set this field may still need a look.

For tests, the sales invoice upload test should fill "Monthly Charge For Late Payment" with "2.5". It should then assert it back alongside BalanceDueDate 14, pairing both in one tuple assert. The values 2.5 and 1.5 are chosen because an integer read would have dropped their fractions, so the tests would have failed before. The sibling tests for the service-side and time-billing paths should get the same kind of check with 1.5.